Across the ledger view models, locals that hold collections are named just `list`. That says nothing about what they contain, such as sample invoices, voucher numbers or journal types. Give them names that state their contents so the code reads clearly, with behaviour unchanged.

In the grouped entity sales ledger fetch, the design-mode branch takes random rows from Randomizer.GetEntitySalesLedgerInvoiceList and stores them in a local called `list`. It then wraps them in a ScrollResult as a single fixed page, so the designer calls no service. The name only repeats the type. The same generic name shows up in the invoices view model, the vessel sales ledger sample data, the prepayments voucher lookup and the voucher-type binding. A reader has to trace back to the assignment to learn what each holds.

I'm renaming the local to `invoices` here and using a content-describing name at each of the other sites. A pure rename of a method-scoped local is enough. Changing types or pulling out helpers would widen the scope for no gain. The name must not clash with any other name in the enclosing scope, and every use gets updated. Nothing observable changes, so the check is that everything compiles and the design-time ScrollResult still gets the same arguments.